The note pages and the project invoice page look up privileges by indexing the array that gf_getSecurity returns with SecModules names such as a note-delete or invoice slot. Neither those names nor a "Notes" branch exists today, so Notes privileges are never built into an array and these checks cannot work. Users need note actions (assigning and deleting contacts and documents, editing, deleting own or all notes) and invoice deletion to follow the privileges set for them. Category names taken from SecModules must not change.

Today gf_getSecurity builds an array for some modules, such as Calendar with one slot per CalendarPrivilege member, but has no branch for "Notes". The page code that asks for Notes and then reads slots by SecModules names has nothing to read, and SecModules lacks those names. I add a Notes branch that selects the "Notes" rows from Session("dtSec") and copies each is_allowed into slots 0 onward, one per NotePrivilege member in code order. The slots run 0 to 11, so the rows must come back in that order.

The callers index by SecModules names, not by NotePrivilege. Renumbering the whole array to suit them would break any caller that reads by NotePrivilege. So I size the array up to SecModules.DeleteAssignedDoc and copy the matching NotePrivilege slots into the higher slots (assign_contacts, assign_docs, delete, delete_all, edit, delete_contacts, delete_docs). Both styles of index then read the same value. The new SecModules members start at 15, and Invoice is 73 for delete_invoice in the Projects array. I keep them apart from the existing category values because SecModules names go through ToString, and a clash could make a category print as a slot name. A comment records that these members are slots, not categories.

Edge cases: if there are no Notes rows, the branch leaves sReturn untouched. Slots 12 to 14 stay unset. A test should check, for a user with mixed Notes privileges, that each high slot equals its NotePrivilege slot. It should also check that ToString on the existing categories is unchanged and that a Projects lookup at index Invoice gives delete_invoice. That last point needs a look at how the Projects array is built.